The private handler fields behind the controller's public events have names like bhj, bhk, bhl, bhm, bhn, bho and bhh. These names say nothing about which event they serve. Every place that raises an event, across the controller's partial files, is therefore hard to read and easy to get wrong: someone could fire the conference event when they meant the window-close one. I want each field named after the event it backs, so the code explains itself. Subscribers and raise points must keep exactly the same behaviour.

PhoneCTIDisplayWindowController declares its events with explicit add and remove accessors. Each accessor forwards to a private delegate field. OnCallStateChangeEvent goes to bhj, OnCallRequestChangeEvent to bhk, OnDisplayWindowVisibilityChanged to bhl, OnDisplayWindowClose to bhm, OnEndCollectingConference to bhn and OnSendConference to bho. bhh holds the Jabra keypad handler, a DataEventArgs<string>. Events are raised only through these fields, as the comment in the accessor region says. A reader at a raise site sees only the opaque name. So the fix is a rename of each field to the event it serves: onCallStateChangeEvent, onCallRequestChangeEvent, onDisplayWindowVisibilityChanged, onDisplayWindowClose, onEndCollectingConference, onSendConference and onJabraKeyEvent.

The code suggests an alternative: turn these into field-like events and drop the explicit accessors. I am not doing that here. The raise sites would then use the public event names directly, which changes the class's shape. It also goes further than a naming cleanup needs. A straight rename keeps the accessor bodies and every null-check-then-invoke site exactly as they are, only with readable names. The new names differ from the public event names only in the case of the first letter. C# treats them as distinct identifiers. They also don't collide with handler methods such as PhoneCTIDisplayWindowController_OnDisplayWindowClose.

The class is partial, and the fields are used in several other files. I have to update all of them together, or the build breaks:
- The conference paths raise the end-collecting and send-conference events.
- The window-close and visibility handlers raise their events.
- CallState_PropertyChanged raises the call-state event before it updates appStateItem.
- The call-request path notifies listeners before handling the request.
- The long Jabra switch has one case per digit key.
- The Jabra event's own accessor lives in another file.

Search for each old name across the project so nothing stale is left. The short names could also occur in unrelated strings or identifiers, so I check each hit rather than replace blindly.

Behaviour must not move, so a test should pin down these points:
- Subscribing through each public event and triggering its path calls the handler once with the expected arguments, and unsubscribing stops it.
- Call-state listeners receive the CallState and control.RouteState before the app state item changes.
- A Jabra digit key reaches subscribers as a one-character string only when Data3 is true.
- With no subscribers, every path still runs without throwing.